The PHORP10 panel shows the wrong device serial number when the serial register holds a value above 32767. For a device with serial 40000 the text box does not read "40000". Serial numbers are 16-bit unsigned register values, so the panel should show the full unsigned value. Users rely on this field to identify devices, and the tests should cover a high serial.

When the module-info block is read, the panel fills textBoxDeviceSerNo by calling ToString() directly on values[PHORP10DataModel.MBR_MODINFO_SERIAL_NUMBER_IDX]. The element type of values probably is a signed 16-bit type, so any register above 32767 comes out as a negative number, and 40000 shows as -25536. The fix I want is to cast that element to ushort before formatting. The raw register is the real serial, and the cast keeps its bit pattern. I keep the fix at this display point and do not change how values is declared or filled. Other fields in the same block, and the readings that are meant to be signed, probably depend on that storage. A change there would reach much further than this one text box. The hour/minute field uses /256 and %256 on the same array. Whether that breaks for high-byte values over 127 still needs a look, but the seeded 0x0A1E stays well under that.

For the test, the existing seed of 1234 can never tell signed from unsigned. I change the 0xF000 module-info seed so its last word is 40000, which sits above the signed range. I update the header comment to match, and the assertion on textBoxDeviceSerNo now expects "40000". The date, time and device-info assertions keep their expected values. This pins down that the serial is shown as unsigned.